The console can tell whether a call from the history has a recording, but only by opening the history database just to work out where the file lives. We want operators to be able to play a call's recording from the history in its own small window, and to run quick stop and location reports over the last few hours from the map. Both must respect whether history logging is turned on in the settings, and reaching a recording must not require opening the database.

Today DoesAudioFileExistForEvent returns false when history logging is off or the event has no audio_id. Otherwise it opens a DBManager on DBHistoryPath with an SQLiteDBFileFactory, asks GetDBPathFromAudioEvent for the path, and checks File.Exists. The path is only the day directory for the event's timestamp plus audio_id and ".wav", so the database is opened and disposed for nothing. That opening probably also touches files on disk. The new player window needs that same path, and the quick-report code needs the logging flag, which is currently buried in fileSettings.settings.HistoryLogging.Enabled.

I'll build the path from the history root alone, using a static DBManager.GetDayDirectory that takes the timestamp and the root path. I still need to check that this form exists in DBManager, or add it. I'll expose a public GetAudioFile(audioEvent) on the controller that uses DBHistoryPath. GetDBPathFromAudioEvent stays for callers that already hold a manager, but it goes through manager.RootPath and the same private helper, so both routes give the same path. A public HistoryLoggingEnabled property wraps the settings flag, and DoesAudioFileExistForEvent uses it. GetAudioFile itself does not check the flag or a null audio_id, so callers should check existence first. Tests should show that GetAudioFile and GetDBPathFromAudioEvent agree for a manager rooted at DBHistoryPath. They should also show that the existence check returns false when logging is off or audio_id is null, and true when the .wav sits in the event's day directory.